Reading a LABEL record gives a garbled or cut-off cell label. The parser treats the character count as a single byte, but it is two bytes wide, followed by the option byte. Labels should come back intact, including those longer than 255 characters.

Right now the LABEL parser reads the basic properties, then a single byte into a byte field, Length, and hands that count to StringFactory.ReadComplexString. The character count in this record is really two bytes wide, with the option byte after it. That means I take only the low byte as the length, and the high byte then gets read as the option byte. This is probably why labels come out wrong, and any count above 255 gets truncated. The fix is to widen Length to ushort and read it with ReadUInt16. I'm choosing unsigned, not the ReadInt16 the user-string record uses, because a character count can never be negative.

ReadComplexString has to accept a ushort-sized count without narrowing it. That still needs a look. The comment in the other record that contrasted its 16-bit count with LABEL's is now wrong too, and so is the signed read of the row index in BasicProperties. Tests should cover three cases: a short label, a label longer than 255 characters, and that the option byte is read in the right place.